The puzzle-completion methods on PuzzlesScenes are all misspelled as "checkfucntion", "checkfucntion1" and so on through "checkfucntion15". DDrag calls each of them when a piece lands in its slot, and a comment in DDrag repeats the misspelling. The typo makes the code harder to search and read, and it invites new call sites to copy the wrong name. I want every method spelled "checkfunction", with the same numeric suffixes, and every caller and comment updated to match. Puzzle behaviour must stay exactly as it is today.

In DDrag, each puzzle piece has a branch keyed on gameObject.transform.name: Part1, Part3, Part5 through Part16, and the rest. When the piece sits over its slot, the branch sets that piece's Test flag on GameManager.Instance. It then plays the paste particle if needed and calls a completion check on the PuzzlesScenes component, which it finds with GameObject.Find("PuzzlesScenes"). Each branch calls a different numbered variant, from checkfucntion through checkfucntion15. On the PuzzlesScenes side, the variants I can see all test the same conjunction of Test1 through Test16. When that conjunction holds, they reset BG1's localScale to unit scale.

Nothing here is broken at runtime. The problem is the name. "fucntion" is a transposition typo, and it sits in sixteen public method names, sixteen call sites, and the explanatory comment above the Test1 assignment. That comment already says the method is called repeatedly every frame while the piece is over the slot. Fixing the comment's spelling alone would leave it pointing at a name that does not exist, so the comment and the methods have to change together.

I am keeping this a pure rename. The code clearly invites a bigger cleanup, because the numbered variants look like near-copies of one another and could probably collapse into one method. I also note that every DDrag branch repeats the same GameObject.Find lookup. Merging the methods, though, would mean checking that every body really is identical. The first variant has an extra comment, and I have not compared the remaining bodies line for line. That work also changes behaviour risk in a way a spelling fix should not. So I only change the spelling, keep each numeric suffix attached to the same caller, and leave the method bodies alone.

The edge case that worries me is string-based invocation. Unity can reach methods by name through SendMessage, Invoke, or UI event bindings serialized into scenes and prefabs. A compile-time rename does not catch those, and a stale binding fails quietly at runtime instead of breaking the build. Before I finish, I need to search the project for the old spelling, including scene and prefab assets and any string literals. I expect DDrag to be the only caller, but that is an inference, not something I have confirmed. The methods are public, so anything else that references them directly will fail to compile. That failure is useful, because it shows me what I missed.

Here is what changes. The method declarations in PuzzlesScenes, checkfunction plus checkfunction1 through checkfunction15. Every call in DDrag, keeping the same suffix per piece branch, so Part5 still calls checkfunction2 and Part3 still calls checkfunction15. And the comment in DDrag that names the method. The Test flags, particle guards, sound guard, and the sprite color changes on Part1 and Correct1 all stay as they are.

For verification, the build compiling is the main signal, since the calls are ordinary method invocations. A play-mode test should place all sixteen pieces and assert that BG1's localScale returns to one once every Test flag is true. It should also check that placing only some pieces leaves the flags partially false and does not trigger completion. A grep for "fucntion" across the project, assets included, should come back empty.